The Propertypal lead-collection window is not usable. It cannot be opened with a session and a site address, and its buttons do nothing. It does not restore earlier work or settings, it does not walk the listing pages or read each property's detail page, and there is no way to save the collected leads. The filter-URL setup also calls `Split` in a form the target framework does not accept.

The window should start a fresh run and continue an interrupted one. It should honour the category, result limit, wait intervals and phone filters, keep its state on disk, and export the leads to a CSV file.

The form already contains the helpers around the session: the filter-URL setup, the progress bump in di(), and a handful of short methods (dd, dh, df, de) whose names are unclear. It does not declare the Session, the site URL, the Browser or a Random. It has no constructor that takes them. None of the designer's event handlers exist: Load, the process, continue, options and export buttons, and the three timers. The filter setup passes a single string to Split together with StringSplitOptions, and that overload is not available on this framework. I'll wrap the separator in an array and leave its value as it is.

I'll add a constructor that takes the AppSession and the site URL, trimming any trailing slash so that paths can be joined with "/". On Load I rebuild the state from two files beside the program, named after Session.Code: "{Code}.json" for the whole session and "{Code}.setting.json" for Cfg. I use PopulateObject so that missing files, or fields missing from them, leave the defaults from the session's constructor in place. The Continue button is shown only when some target URL is not yet in ListIds. The export button is shown only when there are results. I'm saving to JSON files rather than a database because timerSaveToDb and timerSaveSetting can then share one SaveSession method with a settings-only flag.

GetDetail has two phases. If there are no targets yet, it walks the category pages, using a "page-N/" segment only when Page is above 1. It takes "li.listing" items only up to TargetLimit minus the targets already held. It stops when the limit is reached or when the page has no rel=next link. A null document is treated as an empty page. Targets become DataList, which means the session's Targets list has to change from LeadTarget to DataList and needs the Entity.Model import. In the second phase it visits every target not in ListIds, checks IsProcessing before and after each wait, builds a Lead, and counts it as inserted or ignored. Every visited URL is added to ListIds so that Continue resumes correctly. Any exception is logged through App.Debug, and the run still falls through to dh() if it is still processing.

For the waits, the form already has TimerWaiting, so I'll reuse it. I pick whole seconds with Random.Next(min, max + 1), show the countdown, start the timer, and poll Enabled until the Tick handler calls de(), which probably stops the timer. A zero or negative draw returns straight away. Because the intervals are now whole seconds, the settings form's empty-field defaults such as "1.300" and "0.700" have to become integers. I still need to check how those fields are parsed into Cfg.

In GetDetail, a missing tel link gives an empty phone, and IsKept's empty check then applies through IsSaveOnlyHasPhone. When PhoneFormat is set, the local part is the text before the first 'x', and the international prefix lies between "xxxxxxxxx|" and the next 'x'. A phone that starts with the local part is rewritten with the prefix. FilterPhoneInitial is matched against the prefix followed by each comma-separated initial. The export is a CSV written as UTF-8 with a BOM so that Excel reads accents correctly. Fields containing a comma, a quote or a line break are quoted, and embedded quotes are doubled.

Tests should fix three behaviours. First, IsKept's rewrite and filtering across empty and set PhoneFormat and FilterPhoneInitial. Second, CsvField quoting, including null values. Third, a round trip through SaveSession and Load, which should restore Targets, Results and ListIds so that Continue offers only the unvisited targets.